Every place that reads a number out of our JSON data (player profile, drops, vehicles, skills, unit properties) wraps the `.n` value in an explicit `(float)` cast. The JSON object's numeric value is now used as a float throughout, so these casts are noise. They make long lookups such as skill `upMod` tables and the `DROP_RHINO` entries harder to read. I want these call sites to read the number directly, with gameplay unchanged. That covers profile counters, timers, distances, gold display, rhino duration, speed and respawn rate, vehicle drop rates, skill levels and unit stats.

Right now this controller reads numbers from the data objects through `.n` and casts each one to float on the spot. It does this when incrementing `roundsPlayed`, accumulating `traveledTime` and `traveledDistance`, and rounding `gold` for `GUIHUD.instance.goldLabel`. The same applies to the three `DROP_RHINO` entries (duration, speed multiplier, respawn rate), each vehicle's `dropRate` in the cumulative roll, and the hero `skills` copied into `player.skillLevel`. The same pattern repeats in the HUD, the player skill setup and the base unit property loader.

These casts only earn their place if `.n` is some wider type. The plan is for the JSON object to expose its number as a float, which is probably being settled together with this cleanup. Once that holds, every `(float)` in front of `.n` does nothing. It just lengthens already long chained lookups like `DataControl.dataPlayer.GetField("heroes")[...].GetField("skills")[i].n`. I also have to confirm that `.n` really is float before I strip anything. If it were still a double, removing the cast would break compilation at every float assignment, argument and `Mathf.Round` call. So this cleanup depends on that type holding across the project.

I'm removing the casts rather than keeping them for safety or adding a float-returning helper on each call site. A helper would just be a new name for what `.n` already gives, and keeping dead casts invites people to copy them into new code. Every site stays the same except for the dropped cast. The lookups, indices and arithmetic are untouched.

I need to look at the arithmetic that feeds back into `new JSONObject(...)`. With `.n` as float, `n + 1`, `n + Time.deltaTime` and `n + frameTravelDistance` are all float, so the constructor receives a float. The code already builds `new JSONObject(GUIEndGame.gameResult.goldCollected)` the same way, so a float overload is probably in use. I should still check that there is no other overload a float could bind to more eagerly. The `(int)(skillLevel[...]) - 1` index casts in the skill setup convert float levels to table indices. Those are a real conversion, not redundancy, so they stay. Behaviour should not move. Before, any wider value was narrowed to float at the read. Now the value is float from the start, so stored and displayed numbers should match.

The other files using the same pattern are the HUD item handling, the sensitivity slider, the gold record check, the skill modifiers and the unit property switch. They get the same treatment so the codebase is consistent. There are probably more call sites elsewhere, and I'll search the project for `(float)` followed by a `.n` access to catch them.

For verification, the main check is that everything compiles with no implicit conversion errors. At runtime I'd pin down three things: `roundsPlayed` increments by exactly one per qualifying round, `traveledDistance` grows by the per-frame ground distance, and the gold label still shows the rounded total. Activating the rhino should set `itemRhinoDur`, `speedMult` and `respawnRate` from the drop entries as before. A hero's skill levels should load from the profile and produce the same modifiers. A round trip of the player profile should also save and reload these numbers without drift.